Restoring purchases can crash when a restored transaction has no downloads collection at all, because the code assumes `Downloads` is always present. Restores should finish every restored transaction that has no pending hosted download, whether its downloads collection is empty or absent.

When restoration completes, the code picks out transactions from `DefaultQueue.Transactions` that are in the `Restored` state and either have no first download or whose first download is `Finished`. It then calls `finishTransaction` on each and clears `restorePurchasesInProgress`. The check calls `t.Downloads.FirstOrDefault()` directly. For products without hosted content, `Downloads` can probably be null rather than an empty array. In that case the lambda throws an `ArgumentNullException`, because `FirstOrDefault` rejects a null source. Then no transaction gets finished and the in-progress flag is never reset.

I treat a null `Downloads` the same as an empty one by testing it first in the short-circuit OR. A null collection means there is nothing for UpdatedDownloads to wait on, so the transaction should be finished right away. Transactions that have a download still in progress stay unfinished as before. A test should cover a restored transaction with null downloads, one with an empty collection, one with a finished download and one with an unfinished download. Only the unfinished one should stay open.